When a user cancels a push scan from the notifier's popup, the run stops and no pages are saved. The notifier's final state, however, does not clearly tell the user that they cancelled the scan. The end state should be the cancel answer: the workflow's name shown under the cancel title. It arrives as Error, because the notifier has no cancel state of its own.

Today the push-scan view model handles Failed and Cancel the same way: both read the last recorded job error. A cancelled job records none, so an empty list first gets one AppGeneralInternalError entry. That entry is added only when WorkflowExecutor.GetErrorInfo returns non-null for it; otherwise the index is -1 and the lookup throws. For a cancel, this means the answer is at best a generic internal error, not the cancel text. After a user cancel, ErrorInfo should hold the workflow name as Message and the cancel text as Title. I will have AppActionCanceledByUser take AppGeneralInternalError's value and set the App range to Debug, so the filler entry is the code a cancel comes under. I will also update the comment in the view model. I prefer this to a separate cancel branch, because the notifier would still only see Error. Giving the two codes one value probably also changes what real internal errors show, so that still needs a look.

The existing popup-cancel test already checks for Error, the request's ID and an empty output folder. It should also pin MessageTitle to WFL_PUSHWORKFLOW_NOTIFY_CANCEL_WORKFLOW_TITLE and MessageBody to "Receipts".